The realtime client's code is hard to read because its names are inconsistent and cryptic. The socket options are called `op`, threads are `th`, async results are `iar` and `ar`, and some locals use PascalCase (`ClientVersion`, `OutPutInstantSocket`). The nested singleton field `OutPutinstance` has an odd mixed casing, and the sibling networking code has the same problems. I want clear, consistently camelCase names so the connection setup is easy to follow and review. Behaviour must stay exactly the same, and the public `Instance` and `OutPutInstance` accessors must keep their names.

The client exposes two singletons, `Instance` and `OutPutInstance`, which come from fields on the nested `Nested` class. Connecting builds a Socket.IO `Options` object and sets its path, manual connect, WebSocket-only transport, a query string carrying the token, nsrsbh, skpbh and version, the reconnection settings and, for https base URLs, `Secure`. It then creates the socket, wires up event handlers and connects. The output-socket path does the same but keeps each new socket in `OutPutSocketsList` rather than in `InstantSocket`. Command dispatch uses `BeginInvoke` with `EndAsyncEvent` as the callback, and that callback casts the result to the Remoting `AsyncResult` so it can call `EndInvoke`.

None of that is broken. The problem is only in the names. `op` hides the fact that it is the options object. `th`, `iar` and `ar` are abbreviations. `ClientVersion` and `OutPutInstantSocket` are locals that look like properties or types. `OutPutinstance` differs from the public `OutPutInstance` only by the case of one letter, which invites mistakes. Since the same abbreviations appear in the related IM and REST helpers, I want one consistent pass over all of them rather than fixing a single file.

I'm keeping this to renames. The code invites a larger refactor, because the two connect methods build almost identical `Options` objects and could share a helper. That would blur a real difference between them: the main connection leaves `ReconnectionDelay` at the library default, while `OutPutConnect` sets it to 2000 ms, and the comments call this out. A pure rename is easy to review as behaviour-neutral. Deduplication can come later as a separate, deliberate change.

Concretely, `op` becomes `options`, `th` becomes `thread`, `iar`/`ar` become `asyncResult`/`remotingResult`, `ClientVersion` becomes `clientVersion`, `OutPutInstantSocket` becomes `outPutSocket`, and the nested field becomes `outPutInstance`. The public `OutPutInstance` property keeps its name, so callers are untouched. The nested field is `internal` on a private nested class, so renaming it is probably contained to this file, though I'll still search the project for references. `clientVersion` is read but apparently never used. I'll rename it and leave it in place rather than fold a removal into a rename. The `var message = InstantSocket;` inside the output connect handler also stays as it is.

The same pass covers the other networking files. In the second socket client, `op` becomes `options` and `l` becomes `listener`. In the version check, the locals become `deviceName`, `dllVersion`, `response` and `pathValue`. In the REST helper, `text` becomes `baseUrl` or `message`, depending on what it holds. The environment config's `_DEBUG_Config` is actually what `Default()` returns, so it becomes `_defaultConfig`. Each rename has to stay consistent within its method, and string literals and log text must not change.

A build plus the existing behaviour is the main check, but a test should pin down a few things. `OutPutInstance` must still return a different object from `Instance`. The options each path builds must keep the same values: reconnection attempts 10 and timeout 3000 in both client paths, delay 2000 only on the output path, and `Secure` set only for https URLs. After an output connect, `OutPutSocketsList` should grow by one. A handler that throws from `OnCommand` should still reach the logging catch in `EndAsyncEvent`, not escape.